Plugins that assign values to a debt can only reach the handful of properties listed in the assignable-debt property enumeration, which currently ends at Rollability. Many properties a debt actually carries cannot be targeted: its name, active flag, weight, repayment and amortization methods, bond classification, starting balance, treasury, several dates, call settings, minimum YTM, rounding factor, forward-rate term, and whether it rolls. Plugins need to be able to assign all of these, using the same property names the debt itself uses, without changing the meaning of the entries that already exist.

The assignable debt property enumeration in PluginArchitecture lists what a plugin may set on a debt. Its last member today is Rollability, and each member has a short XML doc comment whose cref points back at the member itself. Anything not listed cannot be assigned through this path. That leaves out most of what a debt carries, such as Name, Active, Weight, RepaymentsMethod, AmortizationMethod, BondClassification, StartingBalance, Treasury, MaturityDate, DatedDate and the call-related values.

The same work is happening across the related enumerations. The adjustable debt property enumeration is gaining Weight, StartingBalance, DatedDate, StepCallDate, CallMaturityDate, TreasuryMaturity, MinimumYTM, RoundingFactor, CallTreasury, CallTrackDate and others. DebtPropertyName is being renamed toward shorter canonical names: Class instead of DebtClass, Active instead of ActiveInStudy, BondClassification instead of ClassificationType, InterestPaymentFrequency instead of PaymentFrequency. So the new assignable members should use those canonical spellings, for example Active and not ActiveInStudy, and BondClassification and not ClassificationType. That way a name written in one enumeration means the same property in the others. Some code probably maps between these enumerations by name. Header columns, for instance, are built from ToString() of DebtPropertyName members. Matching spellings keep any such mapping working, but I still need to check where assignable names are turned into debt property lookups.

I'm appending the new members after Rollability and not inserting them alphabetically or grouped by topic. The existing members have no explicit values, so inserting would shift their implicit integer values. Appending leaves every existing member's value unchanged. That matters if the values are stored, serialized, or cast anywhere, which I haven't ruled out. Each new member gets the same doc-comment pattern as the existing ones so the generated documentation stays consistent. The only syntax change to existing code is the comma after Rollability.

Edge cases. Roll joins the same enumeration as Rollability, and the two must stay distinct members. ForwardRateTerm and CallMethodName are assignable here, and I need to confirm that the code applying assignments knows what type of value each one expects. Any switch or dictionary that turns an assignable property into an action on the debt probably has no cases for the new members yet. I need to find those and either handle the new members or make sure unknown members fail clearly instead of being silently ignored.

A test should check that each new member's name parses to a member of DebtPropertyName, since that is the point of the shared naming. It should also check that Rollability and the older members keep their previous integer values. For a few representative members, such as Active, StartingBalance and Roll, a test should assign a value through a plugin and read it back from the debt, proving the full path works and not just that the names exist.